Logging tests are order-dependent. When an earlier test leaves statements sitting in the native facade's accumulator, a later test that sets up its own persistors picks them up. Stray lines then show up in its console, file or network output and break its assertions. Each test should start clean.

The config helper and the script-facade file-rotation test both reset state by calling LordevelNativeFacade.deactivatePersistors(7). That turns persistors off but does nothing to statements already buffered by earlier tests. Once the next test activates console, file or network persistors, those leftovers are probably written out with the test's own statements. That would explain unexpected extra lines and rotation counts that look off.

My fix is to call LordevelNativeFacade.flush() right after deactivating. With no persistor active, the pending statements are drained to nowhere. Flushing before deactivating would instead push them into whatever persistors the previous test left on, which defeats the point. Clearing the accumulator some other way would mean new native API, and flush already exists. I'll add a short comment so the ordering isn't "simplified" later. Both places that deactivate need this, because the rotation test does its own setup and doesn't go through config. A test should log something, skip flushing, and then check that a following test sees only its own output.